The method that sets visibility for the objective, path and zoom link check boxes keeps its decision in a local called only "flag". That name says nothing about what it holds. Rename it to describe its role so readers can follow the logic. Behaviour must not change.

Right now a boolean `flag` starts false. It is set to `Objective.Instance.IsMounted` only when `SystemSetting.Instance.GetMicroscopeType()` returns `Ni_E`. It then drives `Visible` on `chkObjLink`, `chkPathLink` and `chkZoomLink`. The comment above it already says the boxes show only on Ni_E with an objective mounted, but the variable name hides that link. Other methods nearby are losing their `num`/`num2`-style locals in the same cleanup, so this one should follow.

I'll rename it to `isLinkVisible`. That names what the value controls, not where it comes from. `isObjectiveMounted` would be wrong on non-Ni_E models, where the value stays false no matter what is mounted. I'm only renaming, so nothing else moves. The `microscopeType` check below keeps working as it does now. No new test is needed beyond confirming it still builds and that the three boxes show only for Ni_E with a mounted objective.